Batches and their BatchObjects that are saved through the batch controllers end up in the labuser database. The batch lookups in the main database do not see them. GetTestsByBatchID therefore returns no tests for a batch that was saved that way. It should return the tests of the samples that batch holds.

GetTestsByBatchID looks up BatchObjects by its bare name, so the query runs only against the main database's connection. The batch controllers keep BatchObjects in labuser, though, so a batch saved through them has no rows where this query looks. Copying the rows into the main database would only produce two tables that drift apart. Pointing the subquery at labuser.BatchObjects is the better fix, with labuser attached to the connection before the query runs. The shared Query helper is the place to do that, through a new attach argument, so the other batch queries can use the same route. That covers GetResultsByBatchID and the GetManyJobTrialBatches procedure.

When a transaction is passed in, the attach has to happen on that transaction's connection. The query then stays inside the caller's transaction. The attach is skipped if the connection already has labuser.

The old tests seed BatchObjects through a repository on the main database, and they no longer fit. A test should save batches through BatchDataController and BatchObjectsDataController. It should then check that GetTestsByBatchID(1) returns exactly the tests of the samples in batch 1.